The squad error-message mapping in the squad commands passes an explicitly allocated empty object array to every lang.Get call, even though none of these localized strings take format arguments. This is noise: it hides which calls actually format something and allocates a throwaway array on each error path. Related code elsewhere, such as a cheats logger call, has the same habit with one-element arrays. I want these calls written in the plain form the params signature already allows, so the file reads cleanly. Every status code must still map to the same localized key as today.

The method switches on the command type and, inside each case, compares the status code against named constants such as STATUS_CODE_ALREADY_IN_A_GUILD, STATUS_CODE_GUILD_SCORE_REQ_NOT_MET or STATUS_CODE_NOT_IN_SAME_GUILD. It then sets squadStr from lang.Get with a key like "GUILD_IS_FULL" or "GENERIC_DONATE_ISSUE". Every one of these calls passes new object[0] as the second argument. Apply, Edit, Create, Leave and TroopDonate each end in a generic fallback key, and the default case covers every other command type with "GENERIC_SQUAD_ISSUE".

The empty arrays are there because lang.Get probably takes its format arguments as a params object array. The explicit new object[0] is what that call looks like when the parameter is spelled out instead of left to the compiler. None of these keys are formatted with arguments here. The explicit array says nothing useful, clutters twenty lines, and makes it harder to see which localization calls elsewhere really do substitute values. The same pattern appears in a cheats command, where a Logger.ErrorFormat call wraps a single `type` value in a hand-built one-element array. I'm cleaning both up together so the codebase settles on one style.

The fix is to drop the second argument and call lang.Get with only the key. I'm choosing that over other options. I could add a separate single-argument overload of Get. That would take a change to the localization API, and the params signature already lets callers omit the arguments. I could also hoist one shared static empty array and keep passing it. That keeps the clutter and only trims the allocation. Plain omission is the smallest change and reads the way the calls are meant to be used. With no arguments the compiler still supplies an empty array, so whatever lang.Get does with an empty argument list stays the same.

There is one edge case to check. If the localization class has any other Get overload that takes only a string, the shorter call could bind to it instead of the params version. I still need to look at that class and confirm it has only the one signature, or that any such overload behaves the same. Otherwise I'm changing only call syntax. I'm not touching the status-code comparisons, their order, or the keys, so every branch still lands on the same string. The comments noting that Edit maps only the score-requirement code and that every branch sets squadStr stay accurate. In the cheats file, ErrorFormat with a single trailing `type` argument expands into the same one-element array, so the logged message is unchanged, assuming ErrorFormat also uses params.

Beyond these two spots, other calls with explicit empty or literal arrays probably exist across the project. I'll leave a broad sweep for later unless they sit in code I'm already editing. Mixing a mechanical cleanup with unrelated logic is how mistakes slip into review.

A test should pin the mapping itself. It would run each command type with each status code it handles, plus one unrecognized code. Then it would assert the exact localization key requested: for example, "IN_WRONG_FACTION" for Apply with the wrong-faction code, "GUILD_SCORE_REQUIREMENT_NOT_MET" for Edit with the score code, "GENERIC_SQUAD_EDIT_ISSUE" for any other Edit code, and "GENERIC_SQUAD_ISSUE" for an unhandled command type. A test like that would catch a mistyped key or a bad overload binding, and it would let later refactors of this switch happen safely.